The status subtitle code in the server list item view model copies values into short, throwaway locals such as `rb` and `t` that add nothing and make the Russian availability strings harder to read. This should be tidied up without changing any displayed text.

In the subtitle getter for an available or checked server, the auto branch copies `a.Working` into `rb` and then passes `rb` both to `Format.Plural` and into the interpolated string. Further down, `a.Total` is copied into `t` only to fill "Недоступен · ни один из …". Neither local is changed, reused or named in a way that explains anything, so I'll read `a.Working` and `a.Total` directly. The "all working" case already does this with `a.Total`, so the getter ends up consistent. The same kind of cleanup runs through the main view model: the `got` temporary, the fully qualified `CommandManager` calls and the magic format number.

The output must stay exactly the same. The `IsAuto` and `a.IsAvailable` checks and the closing `Subtitle` fallback do not change. A test should check the subtitle for an auto server with some endpoints working, one with none working, and single servers that are available or unavailable.